The InfoObject catalog dialog no longer builds against the current CyGUI, CyVisu and Preview libraries. It still uses old names for the dialog creation flags, the update-result values, the drop modes and the preview settings, and its static import of CatalogTreeView no longer resolves. The sibling info dialogs (groups, fences, railings) are being moved to the same library surface. InfoObject needs to compile again and keep working as before: the default-height editor is enabled only for the cursor-style drop mode, and the preview looks the same.

Right now InfoObject passes DialogCreateFlags.Default ^ DialogCreateFlags.ApplyResources to its base constructor in all three constructors. UpdateDialogData returns None, Cancel, OK and Changed. The drop-mode check compares against DropMode.DM_CURSOR, and the change test starts from DM_STICK. The designer block sets BackgroundMode.Color, DisplayMode.Textured, AntialiasMode.Normal and SnapFlags.All. None of these names appear to exist in the libraries the sibling dialogs now target. The same goes for the `using static` on CatalogTreeView, which CatalogListViewItem in the third constructor depends on. So the problem is renamed and reshaped members, not a logic bug.

For the creation flags I am using DialogCreateFlags.None. InfoGroup and InfoFences use the same value. The old expression meant "default minus automatic resource application", and the designer code still calls resources.ApplyResources on the preview itself, so nothing depends on the base class doing that. I am not copying InfoRailing's SizableArrow, because this dialog never asked to be resizable. The summary comment above the parameterless constructor still talks about XOR toggling ApplyResources. It will be stale and probably wants rewording.

The result values need more care. The re-entrancy guard returned None, and NoOperation is the obvious match. When CurrentObject is null the old code returned Cancel. InfoFences maps that case to DataInvalid, and InfoGroup maps it to NoOperation. I am following InfoGroup: with no object there is nothing to validate, and reporting an error could make a caller abort a close that should succeed. Still, I want to check how the base class treats NoOperation versus DataInvalid before I settle on it. The two directions of the update map to DataValidated for control-to-member and DialogUpdated for member-to-control, the same as both siblings.

The drop modes are where behaviour could drift without anyone noticing. The old comment says the height editor applies only when the object is placed at the cursor. The siblings all switch their equivalents to DropMode.Fixed, so I read Fixed as the new name for the cursor mode, and DropMode.Floor as the replacement for the DM_STICK default in the change test. If that mapping is wrong, the editor gets enabled in the wrong mode, and change detection compares against the wrong fallback when no object is loaded. It needs a check against the CyVisu enum. For the import, the siblings bring in CatalogTreeView through an alias, and I am importing it with a plain using. Whether that resolves depends on what CatalogTreeView is now, so that needs a look when I build.

The preview settings in the designer block should be visually equivalent. GouraudTextured matches what InfoFences now uses. The designer already sets high, low and top background colours, which suggests GradientColors is the intended mode. Middle and SnapOnAll look like straight renames of Normal and All. The designer resources may carry serialized enum names too, so the resx files probably need a look as well.

A test should pin down a few things. It should check that all three constructors build the dialog without throwing. It should check that UpdateDialogData returns NoOperation both when called re-entrantly and when no object is loaded. Controls-to-object should give DataValidated, and the reverse direction should give DialogUpdated. Finally, numDefaultZ should be enabled exactly when Fixed is selected and disabled for Floor and every other mode, in both update directions.